In the two commission report queries, the column meant to show when each transaction's commission record was created comes back wrong. It is not tied to the transaction on that row. Each row should show the creation date of its own linked commission transaction.

Both queries select from SdTransactions and use a nested SELECT, also against SdTransactions, to fetch DateCreated. That subquery gives the inner table no alias. SQL resolves names to the nearest scope, so inside it both Comm_TransactionID and SdTransactions.TransactionID bind to the inner table. The filter therefore compares each inner row's Comm_TransactionID with its own TransactionID and never refers to the outer row. The result is the same for every row. It is probably NULL, or a multi-row subquery error if several rows happen to match.

I give the inner table a short alias, c, and qualify DateCreated and Comm_TransactionID with it. SdTransactions.TransactionID then has to mean the outer row, which makes the subquery truly correlated. Aliasing the outer table instead would work too, but it would mean touching every column in the select list. The same text appears in both methods, so both need the fix. Other queries elsewhere in the project that follow this pattern still need a look.

A test should use two transactions, each with its own commission record and a distinct DateCreated, and check that each row returns its own date. It should also cover a transaction with no commission record, which should get NULL.